In `SequenceCallBack`, the locals holding the lobby's "ShowJackObj" transform and its "JackCard" child have a stray "2" suffix, which suggests a second copy or some other variable. They should get plain, descriptive names so the method reads clearly, with no change in behavior.

`SequenceCallBack` finds the "ShowJackObj" child and its "JackCard" child, moves that card under "JackCard/JackRole" in `_mapScript._left_bar` (with worldPositionStays false), and zeroes its local position. After that it destroys the lobby display. The two locals are `_showJackObj2` and `_tempJackCardObj2`. The trailing "2" means nothing in this method and implies a first version that doesn't exist here, so it makes readers look for one.

I'm just renaming them to `_showJackObj` and `_tempJackCardObj`. The lookups, reparenting and position reset stay exactly as they are. The names are method-local, so no other code is affected. I still need to check that no other local in `SequenceCallBack` already uses these names, or the rename would fail to compile. I'm also leaving the later `transform.Find("ShowJackObj")` in the Destroy call alone so this change stays a pure rename. No test is needed beyond confirming the card still ends up under JackRole at the origin.